When the map editor saves a level, the positions, rotations and scales it writes are rounded. Anything placed off the grid, such as a target at x = 4.25, comes back somewhere else when the level is loaded, so a level built in the editor does not play the way it was laid out. Saved levels should keep the values objects were actually placed at, for target patrol points and camera points too. Files that already match the shipped level data should still be written exactly as they are today, so existing levels round-trip unchanged.

Today `Map` builds the level string by concatenating `t.position`, `t.eulerAngles` and `t.localScale` straight into `ans`. It does the same for each patrol point in `targetScript.road.list` and for each entry in `cam.list`. That uses Vector3's default text, which rounds each component to very few decimals. Judging by the "(4.0, 0.0, 58.0)" form in the level files, it is probably one decimal. So a target at 4.25 is saved as 4.2 or 4.3, and getVector reads back the rounded value. The "(x, y, z)" shape and the "#" and "*" separators are fine. The only thing lost is precision.

I want a single format string, used at every place a vector is written. The catch is compatibility. "F6" or round-trip formatting would turn every "4.0" into "4.000000" or "4". Every existing level file would then change when re-exported. "0.0#####" avoids that: it always keeps at least one decimal, so whole numbers still print as "4.0" and "0.0", and it adds up to six decimals only when the value has them. Six decimals is about the limit of float precision for typical level coordinates, so nothing useful is dropped. Negative values keep their sign in the same layout.

Several things still need a look. Vector3.ToString(format) has to produce the same "(x, y, z)" wrapping as the default. getVector has to parse longer fractions, which it probably does if it uses float.Parse on each component. The number formatting also needs checking under a culture that uses a decimal comma, because that would collide with the comma separators. The comment describing the record format should mention the new precision.

The test should copy the game's resources, move one level 12 target from 4.0 to 4.25, and export. It should check that the written file matches the edited source byte for byte, which also proves unchanged records still print as "4.0". Then it should load the level from that file and assert the target sits at exactly (4.25, 0, 58). Patrol waypoints should still come back as before.